EVB date properties such as VbAbrufbarAb, VbAbrufbarBis, DatumVersicherungsbeginn and DatumKennzeichenGueltigBis parse their string values using whatever culture the machine or thread runs under. On a non-German system the German-format dates are rejected or read with day and month swapped. Parsing should give the same result everywhere, regardless of the host's regional settings.

Each setter first checks the incoming string against a regex. It then calls DateTime.TryParse with only the value, so the current thread culture decides how the text is read. On success it stores the result in the matching backing field, for example m_VbAbrufbarAb_DateTime. In the related class, a failed parse throws a BT_Exception with the FalschesDatumsFormat resource. The values appear to follow German conventions, probably dd.MM.yyyy. Under an en-US culture, "03.04.2024" would either fail or be read as March 4, and some dates would be silently wrong.

I could use ParseExact with a fixed pattern. But the regex already limits the shape, and I don't want to tie the parse to one exact pattern. Passing CultureInfo.GetCultureInfo("de-DE") with DateTimeStyles.None keeps the current leniency and makes it independent of the host. Every TryParse call in these setters needs the same change, including DatumKennzeichenGueltigBis in the other class. A test should run the setters under a non-German thread culture, such as en-US. It should check that a day-first string lands on the right day and month, and that an unparsable value still leaves the field unset or throws as before.